On the officer assignment screen, the total label is wrong. In one path it reads "Total Customer" even though the list holds officers. In the path that lists only unassigned officers, it reports the count of all users instead of the rows actually shown. The label should say "Total officers" everywhere and match the number of officers the list displays, so assigners can trust it.

The screen sets tv_total in two places. In the search/filter path it shows list_user_current.Count with the text "Total Customer : ", a leftover label that does not fit a list of officers. I change only the wording to "Total officers : " and keep the count on list_user_current, because that is the collection feeding the adapter there. In the load path the adapter shows unassigned users, but the total reads list_user.Count, which includes every user. The nearby comment even says the total and the paging both use list_user. The number the user sees should come from the same collection the list is built from, so I switch the label to _user_un_assigned.Count.

The Load More visibility check still compares list_user.Count against MyStatic_Class._list_view_row. That is a separate problem and I leave it alone here. I do trim the comment so it no longer says the total uses list_user. It stays accurate about paging. A test should seed a mix of assigned and unassigned users and check that the label equals the number of unassigned users. It should also check that the search path now reads "Total officers". An empty unassigned set should give "Total officers : 0" alongside the "No Record Found." toast.